When a record has no gender recorded, the generated document still fills the "nam_ts" placeholder with "Nữ" (female), because anything that isn't 1 is treated as female. The gender field should be left blank when no gender is known, so the output doesn't show a wrong value.

Right now the template substitution for "nam_ts" maps dt.GioiTinh == 1 to "Nam" and everything else to "Nữ". So a missing or empty GioiTinh silently becomes female on the printed form. GioiTinh is probably a nullable or loosely typed value, since other fields like DanToc are passed through helpers. The fix is to check presence first. ConvertProcess.IsNotNullOrEmpty is the helper I should use, since the codebase already uses it for this kind of check. If GioiTinh is present, I keep the existing 1 → "Nam", otherwise → "Nữ" mapping. If it is absent, I substitute an empty string.

I'm not adding an explicit value for female, so any present value other than 1 still prints "Nữ". That is unchanged behavior. The surrounding replacements stay as they are.

A test should render a record with GioiTinh null or empty and expect a blank in place of "nam_ts". It should also confirm that 1 still yields "Nam" and a present non-1 value still yields "Nữ".